In `FindHexPositions`, the local array that records which of the five hex slots are already occupied is named `scoutPositions`. The name is misleading: the array has nothing to do with scouts. It just marks taken slots, whether they come from attacking or defending dwarves. Anyone reading or changing this placement logic is likely to misread its purpose. The variable should be renamed so the name says what it holds. Combat placement must behave exactly as it does now.

`FindHexPositions(bool isAttacker)` builds a five-element bool array. A comment maps its indices: 0 is center, 1 is far left, 2 is far right, 3 is middle left and 4 is middle right. The method then switches on `combatType`. In each branch it walks either `attackerDwarves` or `defenceDwarves` twice. The first pass sets the array entry to true for every dwarf whose `HexPostition` is not -1. The second pass gives each dwarf still at -1 the first free index, in the order 0, 1, 2, 3, 4, and marks that index as taken. The array is only ever read and written as a record of occupancy.

The problem is purely one of naming. Calling this array `scoutPositions` suggests it has something to do with scouts or scouting. A maintainer could wrongly assume it only tracks some special unit type, or that it feeds a scouting mechanic. In fact it is written for every dwarf in the list being placed. `takenPositions` describes what a true entry means: that slot is occupied. I'm keeping the index comment beside the declaration, because it still explains the layout of the slots.

The code clearly invites a bigger cleanup. The same pair of loops, with the same five-way if/else chain, appears in several branches, once for each side. Pulling that into a helper, or replacing the chain with a loop over indices, would shrink the method a lot. I'm deliberately not doing that here. A rename of a local variable cannot change behaviour, so it can be reviewed at a glance. Merging the blocks is a separate change that deserves its own attention. The property name `HexPostition` is also oddly spelled. It is probably referenced elsewhere, though, so fixing it would spread into other code, and I'm leaving it alone.

The important part is that every occurrence in the method changes together. That means the declaration, the marking of preset positions in each branch, and all five checks and five assignments in every placement chain. The array is a local, so nothing outside the method can refer to it. If I missed one use, it would fail to compile rather than fail silently. The comment about `HexPostition` having to be -1 or 0 to 4 stays as it is. It describes the indexing, not the variable's name.

There are no new edge cases, because control flow and values are identical. A dwarf with a preset position still claims its slot before unplaced dwarves are assigned. Unplaced dwarves still fill the lowest free slot in the fixed order. Whatever happens when all five slots are already taken is left unchanged by this work. Nothing outside the method needs to be touched.

A successful build is the main check, since the compiler catches any stray reference to the old name. If there is a test around placement, it should pin down ordering. For example, give one dwarf a preset position of 0 and leave others at -1, then check the others get 1, 2, 3 in turn. Also check that an existing position is never overwritten. That test should pass both before and after the rename.